IsReady() on the EPR ADC decoder manager reports true as soon as the decoder exists, even when no calibration image has been loaded. Callers can then treat the decoder as usable when it has nothing to decode with. IsReady should only report true once a valid FRAM image has actually been loaded.

Right now the manager builds a single C2EPRADCDecoder from a fresh C2SystemData the first time it is needed, and every later LoadData call feeds that same instance. The system data object is only a local inside the creation block, so afterwards the manager can reach the decoder but not the system data. IsReady checks nothing except _decoder != null. Any call that creates the decoder therefore makes it "ready," even if no calibration data is loaded or the image was rejected.

I want to keep a reference to the system data in a field next to _decoder, assigned in the same locked creation path. IsReady can then also require _systemData.IsDataLoaded. I'm relying on IsDataLoaded being set only once the image passes the header and length checks; that needs a look in C2SystemData. Because the field is assigned together with the decoder, the null check on _decoder short-circuits before _systemData is read. A test should confirm IsReady stays false after the decoder is created but before a load, and also after a rejected image, and becomes true after a valid load.